The local WebSocket server of the signing client has two problems. Large sign requests fail: a request of about 60 KB, such as an invoice sent as base64, arrives over several reads and is never handled as a whole. Messages that arrive together in one read are also lost after the first. In addition, any web page can open the handshake, whatever site it comes from. The server should accept a browser connection only from the sign hub's own site or from origins listed in the settings, with "*" allowing any. It should also handle messages of any size and several messages at once.

Today HandleWebSocketFramesAsync holds a fixed 32768-byte buffer. Each pass reads whatever the stream returns and calls ParseWebSocketFrame on just those bytes, then starts the next read at offset zero. A frame that spans two reads is parsed from a partial buffer, and its tail is later read as if it were a new frame header. A frame larger than the buffer can never fit. If one read holds two frames, only the first is handled and the rest is overwritten. The handshake checks the key but never looks at the Origin header.

For framing, I want to keep a running length of unconsumed bytes and read into the space after it. When the buffer is full, it doubles in size. ParseWebSocketFrame gains an out frameLength, set to index plus payloadLength once a whole frame is present and zero otherwise. The loop parses frames while it can. After each frame it shifts the remaining bytes to the front before handling the frame. I still need to check that the parser returns null, rather than throwing or reading past the length, when the header or payload is incomplete. Its early checks need to cover the extended length and masking key too, not only the two-byte minimum. I prefer growing one buffer to allocating per frame, because the parser already works on a byte array and a length.

For origins, I match the Origin line in the request and build the allowed list from ServiceSettings.AllowedOrigins, treating null as empty. To that I add the scheme-and-authority part of WebSocketUrl, so the sign hub's site always passes. If the header is present, "*" is not listed and the origin is not in the list (ignoring case), I log a warning, write a 403 response and refuse. A request with no Origin header, such as one from a native client or a test socket, is still accepted, because browsers are the ones that send it. One edge case: new Uri throws if WebSocketUrl is malformed, so that setting has to be valid. Trimming the captured value also removes the trailing carriage return.

The settings defaults change alongside this. AllowedOrigins now defaults to an empty array instead of "*", both in the generated default settings and in the property initializer. Without that, the check would let everything through on a fresh install. Existing settings files that already hold "*" keep allowing any origin. The test helper LocalApi.Send needs an optional origin argument that sets the request header.

Tests should send a sign request padded with about 60 KB of content, so it spans more than one read, and assert that it succeeds. They should connect with an origin that is not listed and expect the handshake to fail. They should also check that the hub's own origin, or a listed one, connects.